The build-mode bookkeeping services are named with short meaningless identifiers such as blj, dgv, cyl, bpt and dpb, and so are their methods (wcb, aijd, akyq and the like). Anyone reading the event wiring, the composition root or the engine tests cannot tell what these services track or when they update. I want them given descriptive names that say what each holds: the category counts, the grid extent, the cubes by type, the placement log, and the machine-load notifier. Behaviour must stay exactly as it is.

Today EventWiring subscribes to a "Clock" of type dpb through akyq/akyr and handles it in OnClockCycle. The comment on dpb, though, says it signals when a garage slot is loaded into build mode, so "clock" and "cycle" mislead. blj keeps per-category counts and recounts from GridService. dgv holds entries and computes min/max. cyl groups cubes by CubeTypeID. bpt logs placements. Each class already has a doc comment, so the names can follow those comments. I'll use MachineLoadEvents with AddLoadedListener/RemoveLoadedListener, CubeCategoryCounts with AddCube/RemoveCube/Recount, MachineExtent with AddCube/RemoveCube/UpdateExtent, CubesByType with AddCube/RemoveCube, and CubePlacementLog with LogPlaced.

This is a pure rename, and no abstraction should be added. The bindings in MainCompositionRoot must follow, along with the injected properties in EventWiring. Those properties get renamed too, so that Board, Grid, Cache and Logger no longer misdescribe their types. WeaponOrderSaver's injected dpb, ScreenTests' Dispatch call and this engine test also need updating. While I'm in the area, ItemCategoryEngine's ItemDescriptors property reads better as ItemSelection, matching its ItemSelectionService type. Its piq/pir calls stay as they are for now. Other uses of these types elsewhere in the project still need a search, because anything I miss won't compile.

The existing test BuildServicesFollowPlacedRemovedAndMovedCubes already pins the behaviour down. It dispatches a machine load, places two chassis and a weapon, removes one chassis, then moves the group up by 5. It asserts the counts, the per-type set sizes and the extent (12, 14, 6). It only needs its type names updated, and it should pass unchanged in its assertions.